Converting between resource formats gives the wrong file names. A table loaded from Android strings.xml and saved as resx keeps the ".xml" name, and Android saving copies the source file name as it is. Each format should write its own extension, so a conversion round-trips.

Today GroupTable.CultureFileName builds the culture name from the source file's own extension. A table loaded from values/strings.xml and saved through ResxMngr.SaveResxGroup therefore writes strings.xml and strings.fr-FR.xml rather than .resx files. That file probably won't load back as resx. The Android side has the same problem the other way round: FolderFileName joins the folder with the file name unchanged, so "Strings.resx" would end up as values/Strings.resx. The Android loader also only looks at strings.xml. I'll have CultureFileName take the target extension, with the resx and .resources savers passing their own, and have FolderFileName swap in ".xml". Loading should then pick up every *.xml file in a values folder, not only strings.xml.

The test extends the Android round-trip. It saves the loaded table as resx and reloads it, then checks that the rows match the original with "strings.xml" replaced by "strings.resx". That pins down both the extension swap and the fact that the content survives the conversion.